The StrawberryShake-generated analytics result factories, such as the one for the product close page event, point at result classes in the `Dorbeza.BraveTo.State` namespace. The concrete result types now live in the root `Dorbeza.BraveTo` namespace, next to their interfaces. So the client does not compile, or it resolves the wrong type. The factories need to reference the result types where they actually live so the analytics client builds and works again.

Right now `AnalyticsProductClosePageResultFactory` lives in `Dorbeza.BraveTo.State` and uses `global::Dorbeza.BraveTo.State.AnalyticsProductClosePageResult` in three places: the generic `IOperationResultDataFactory<T>` argument, the return type of `Create`, and the `new` expression. Its `ResultType`, though, already reports `global::Dorbeza.BraveTo.IAnalyticsProductClosePageResult` from the root namespace. That tells me the result model belongs beside its interface, and the State-qualified name is the mismatch. The fix is to retarget those three references to `global::Dorbeza.BraveTo.AnalyticsProductClosePageResult`. The factory itself stays in State. So does the `AnalyticsProductClosePageResultInfo` type check, because that Info type really is a State-layer type. I'm not adding a `using` alias or moving the factory. The file uses fully qualified `global::` names for its result and Info types, and it's simplest to keep that style.

The same three-spot fix applies to the sibling factories for app close, launch, page switch, backgrounded and foregrounded. Other analytics factories probably need it too, and I'll check the rest of the generated State folder for leftover `State.Analytics...Result` references. The constructor argument `AnalyticsEvents_track_productClosePage` stays unchanged. A test should build the client and call `Create` with a matching Info and snapshot. It should check that the returned object is the root-namespace type and implements `IAnalyticsProductClosePageResult`. It should also check that the generic interface resolves through DI for each factory.